The generated HingeJoint2D Glyph nodes pass attribute values by parameter name (width:, toolboxPosX:, hasFbMemPooling:) and set isArray and name as named properties. So every node breaks whenever an attribute parameter is renamed or those properties stop being settable. The nodes should declare the same metadata without that dependency, and their layout, caching flags, plug and socket names and array settings must stay exactly as they are.

Each HingeJoint2D node currently sets GlyphNode's size, toolbox placement, colour, the four caching and pooling flags and hideGlyphNode through named arguments. GlyphDataPlug and GlyphDataSocket get isArray and name as property assignments, and GetMotorTorque's timeStep socket does the same with linkedLocalParameterName. That ties every generated node to the attribute's parameter and property names. I will pass these values positionally. I am keeping functionSignature and hasPriority as named setters, since they stay optional extras. Renaming the attribute parameters back instead would keep the coupling, so I am not doing that.

The risk is ordering. GlyphNode takes path, width, height, toolboxPosX, toolboxPosY, toolboxSizeX, toolboxSizeY, toolboxColor, then hasFnCaching, hasFbCaching, hasFnMemPooling, hasFbMemPooling, then hideGlyphNode. Four booleans in a row will still compile if two are swapped. I still need to confirm that the attribute constructors accept isArray, name and linkedLocalParameterName positionally in that order, with the plug's data-method string before isArray. The same rewrite has to go through every generated node file and the generator template. A reflection test should read each attribute back and check that hasFbMemPooling is true and the other three flags are false, isArray is true, the names match, and timeStep still links to local_timeStep.